This part of the Module1 helpers does not build. Many vector and allocator routines keep pointers as raw int fields, such as _Mylast and _Myfirst, or as ints read at byte offsets. They then pass those values straight to routines that take typed pointers (the element constructors abpn and abph, abkw, the deallocator kzo, zws). In one place they assign a bare 0 to a void* field. C# allows none of these conversions implicitly. I want these routines to compile with exactly the same behaviour, so the whole Module1 partial class can be built and tested.

Right now these routines treat container bookkeeping as plain ints. In the emplace helpers, _Mylast on std.fuq or std.fup is an int. It is assigned to an int local, modificationListEnd, then bumped by 16 and cast to viz.NodeModification* or viz.EntityModification* on return. The same int is passed straight into abpn or abph, whose first parameter is a typed element pointer. The clear/tidy routines do the same thing: they hand _Myfirst, a local copied from it, or an int read at offset 4 to kzo, which takes a void*. Another routine passes *(int*)a to zws, which wants a std.ahu*. abht copies one _Ptr field into another of type std.fwl*, abkw receives an int where it expects viz.Entity**, and abia writes a literal 0 into _Myheader. The compiler rejects every one of these, because int-to-pointer and pointer-to-pointer conversions have to be explicit. A literal 0 is also not a pointer constant in C#.

The fix I prefer is a cast at each call site to the parameter or field type. I could instead change the fields to pointer types, or change kzo and friends to take int. But the surrounding code does arithmetic on these fields as ints. It subtracts them, shifts them right by 4, divides by 40 or 12, adds 16, and compares them against 0. Retyping the fields would ripple through all of that and change what the byte-count expressions mean. Casting at the boundary keeps the arithmetic as it is and only states what is being passed.

For abia I will write (void*)0 into _Myheader, because that field takes a pointer. The tidy routines for fup and fuq are different: _Myfirst is an int there, so I write (int)(void*)0, which still stores zero. The _Mylast and _Myend fields next to it keep their plain 0. The fuj and ful paths already assign 0 to their fields and only need the kzo argument cast. None of the byte-count expressions change, such as (end − first) / 40 * 40 or ((end − first) >> 4) * 16. The comment about returning the address of the element just built stays true as well.

One assumption runs through all of this. Pointers fit in 32 bits, since every stored address goes through int and back. My casts keep that assumption and neither fix nor widen it. It probably deserves a look separately, but not here. The null checks also still compare the int values against 0 before calling kzo or zws, so freeing an empty container still does nothing.

This file cannot build on its own. Module1 has to be declared partial everywhere. The extern delete and memmove declarations that appear in more than one part need to collapse to a single definition. References like Entity** need the viz. qualifier so they resolve to the right type. Other helpers that return or store an int where a typed pointer is expected, like ajeg and alut, need the same kind of explicit cast. I'll still have to check the remaining Module1 parts for similar implicit conversions. I also need to confirm that the types I cast to really match each callee's signature: viz.NodeModification* for abpn, viz.EntityModification* for abph, viz.Entity** for abkw, and std.ahu* for zws.

A test should first pin down that the class compiles. Beyond that, it should check that behaviour is unchanged. Emplacing into a vector with spare capacity should return the old _Mylast as the element address and advance _Mylast by 16. Clearing a non-empty vector should call kzo with the full capacity in bytes, not just the used part, and then leave first, last and end all zero. A second clear should then do nothing.